Shapes in the instruments library leak GDI+ objects. Each paint allocates matrices and regions that are never freed. Each rebuild replaces the brushes and pens without releasing the old ones. Disposing a shape leaves its drawing assets and transform alive. In long-running displays that repaint and restyle often, the GDI object count keeps climbing until rendering fails or the process runs out of handles. Painting, rebuilding and disposing should all free the native resources they no longer need, and rendering output and behaviour should stay the same.

Several spots in this shape class create GDI+ wrappers and drop them. Render keeps `current` from `g.Transform` and assigns it back, but never disposes it. The outline code reads `g.Transform` three times, twice inline inside the `Atan2` call and once into `m`. Each read of that getter probably returns a fresh Matrix, so all three leak. When drawing a picture, the clip-restore path keeps the temporary `rgn` and the saved clip `temp` and leaves both to the finalizer. The build routine overwrites `_brush`, `_texture`, `_solidPen`, `_raisedPen` and `_insetPen` on every rebuild without disposing the previous ones. `IDisposable.Dispose` only deals with `_picture`, so those fields and `_transform` are never released.

I'll put the asset cleanup in one private helper that disposes each field if it is non-null and then sets it to null. The build routine calls it right after clearing `_rebuild`, and Dispose calls it too. Keeping one place avoids two lists drifting apart when a new pen or brush is added. Nulling the fields matters. Fill types that don't create a texture, for example, then leave nothing stale behind, and a second call does nothing. In the outline code I'll read the transform once into `m`, compute the rotation from `m.Elements`, and dispose `m` after `TransformVectors`. The local matrix and region copies can be disposed once they are handed back to `Graphics`, because the setters appear to copy their argument. That deserves a quick check, as does whether other exit paths in the picture branch also allocate regions. `_transform` is disposed but not nulled, so a second Dispose call would dispose it again.

A test should paint a shape many times, changing fill and border between paints so rebuilds happen. It should then check that the process GDI object count stays flat, that the rendered pixels match the current output, and that calling Dispose twice does not throw.